The baskets repository has three gaps. A uniqueness check on a basket's reference cannot leave out the basket being edited, so an update that keeps its own reference appears to collide with itself. Callers cannot query baskets by an arbitrary condition. Callers also cannot persist tracked changes on their own. I want all three, so that reference validation on update works and callers can do custom lookups and saves.

Today GetByReferenceAsync returns the first basket in the user's company whose Reference matches. On update, that basket is the one being saved, so any "reference already taken" check trips over itself. I'm adding the entity's Id as a second parameter and excluding `e.Id != entityId`, while keeping the company condition. On create, callers can probably pass `Guid.Empty`, since a real basket should not have that Id. Changing the signature breaks existing callers and any interface that declares the method, and those still need a look.

For FilterByAsync I take an `Expression<Func<T, bool>>` rather than a plain delegate, so EF can translate the predicate to SQL instead of filtering in memory. I deliberately do not add a company filter, which lets callers query across scopes. That means the caller owns the scoping, and the doc comment says so. SaveChangesAsync just calls the context, matching the one added in the sibling repository. Tests should pin down three things: a basket's own reference is not reported as taken on update, another basket with the same reference in the same company is still found, and FilterByAsync returns rows from other companies when the predicate allows it.